Colour filters do not work properly when running under Mono. If a filter matches one row of the message grid, rows that do not match can end up in the filter's colours too, so every row looks alike and the filter becomes useless. Each row should be coloured only by the filters its own message matches. Other rows should look just like padding rows, which take the colours from the settings. The existing test only asks the filter window for colours. It never looks at real grid rows, so it cannot catch this problem.

When the grid refreshes, the code takes the text in slot 10 of each row. It asks colorFilters.GetColors for a foreground and background colour, where null stands for a padding row. It then writes those colours straight into messageView.Rows[i].DefaultCellStyle before calling SetValues. The same pattern shows up in two places, both in the per-row loop and in the loop over rows. Under Mono, rows created from the template seem to share a single DefaultCellStyle object. Writing ForeColor and BackColor on one row therefore changes all of them, and whichever row is written last sets the colours for the whole grid.

The cure is to give each row its own new DataGridViewCellStyle right before its colours are set. I could instead try to fix the row template, or clone the style, but that depends on how Mono builds rows from the template, and I can't rely on that. A new style per row is simple and behaves the same on every runtime. It has to happen at both spots that set colours. If one is missed, the bug stays on that path. A comment at the first spot will explain why a row needs a style of its own.

The test has to drive the real grid and not only window.GetColors. My plan is to add a filter for "51 01 23" with red on yellow, close the window, and clear the display. Then I add two rows through MessageListInstance.Add, just as the receive path does, one matching and one not. Next I set the private dirty flag and call setRowTimer_Tick, which refreshes once. After that I read DefaultCellStyle for rows 0 to 2. Row 0 should be red on yellow. Row 1 should match row 2, which I take to be a padding row, and its background should not be yellow. That last check is what catches shared styles. Several private members need reflection, so a small Call helper will keep the test readable. The test name should say the colour applies to matching rows only.

While I'm at it I'll also cover the double-click path. Calling messageView_CellDoubleClick on column 6 of row 1 should show the filter window again, with "51 02 23" in the pattern box. So the message is offered without its trailing timestamp bytes.

The workspace save check stays as it is, still expecting "COLOR_FILTERS = 51 01 23,FF0000,FFFF00". I'll drop the old assertion after Remove that compared against the padding colours, because that check belonged to the GetColors-only approach. The test ends by closing the window and clearing the display again, so no rows carry over into other tests that share Ui.Form. It also needs System imported for EventArgs.